The company dropdown in the movement report breaks when a company name or identifier contains characters such as an apostrophe, ampersand or angle brackets. Options get cut off or the markup goes wrong. Every company should show its exact text and submit its exact identifier.

Today ListEmpresa is built by concatenating raw strings into option tags on both paths. One path uses the DESCRIPCION and ID columns of DtResultado. The other uses gim_nit and gim_razon_social from the gim_empresas list. The value attribute is delimited with single quotes, so an apostrophe in an identifier ends the attribute early. A "<" or "&" in a razón social is read as markup instead of text. The fix is to HTML-encode each piece of data as it is placed into the string, using HttpUtility.HtmlEncode. I leave the literal "Todas" option alone because it is constant. I keep the string building as it is and don't rewrite it into a control-based list, because that is a much bigger change for this page.

I need to confirm that System.Web is imported in this file. I also need to confirm that gim_nit resolves to an HtmlEncode overload, since it may not be a string. A null value encodes to null, which concatenates as empty, so output stays the same as before for missing data. A test should use a company whose name and identifier contain an apostrophe, an ampersand and angle brackets. It should check that the displayed text matches exactly and that the posted value decodes back to the original identifier, so filtering still works.